The test helper that auto-answers message boxes does not reliably answer Yes to Yes/No questions. The new VAT-module tests, such as creating a period and confirming its activation, need that Yes. Without it they fail or take the wrong branch.

When the helper sees a form with a `msgbox_text` field, it records the text. It then reflects on a private `buttons` field, casts it to a `Button` array, and looks for one whose `DialogResult` is Yes. That depends on how the runtime's message box form stores its buttons internally. Probably that field is absent or not such an array, so `GetField` returns Nothing and the call throws, or no Yes button is ever found. Either way, a Yes/No prompt never gets Yes.

The form already keeps the requested `MessageBoxButtons` value in `msgbox_buttons`, next to the text field the helper reads. That enum describes what the caller asked for, which is more direct than hunting through button controls. So I will read it and answer Yes when it is YesNo or YesNoCancel, and OK otherwise, as before. A test should pin down that a Yes/No prompt gets Yes, for example `NuevoPeriodo` actually activating the period, and that plain OK messages still close.